The tile-move scripts for the sliding puzzles (the Pokemon, Dradetix and Calrenor sets) are cluttered with explicit Vector2 and Vector3 casts every time a tile position is read or written, plus a few stray parentheses around `hit.collider`. That makes the nearly identical scripts harder to read and compare. I want these spots to read plainly, consistently across every script, with gameplay unchanged: same swaps, same win checks, same move counting.

Each frame the script copies the nine tile positions into `tile1position`…`tile9position`, casting each `transform.position` to Vector2. On a valid click it swaps the clicked tile with tile1 through `temp2`, casting back to Vector3 when it writes. The position fields and `temp2` are probably Vector2, since they are compared against `new Vector2(...)` literals. Unity already converts implicitly in both directions: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So the explicit casts add nothing. With them gone, reads still drop z and writes still put tiles at z = 0, exactly as now. x and y are copied bit for bit, so the exact float equality checks that the comments warn about are not affected. I'm not switching the fields to Vector3, even though that would also remove the conversions. It would change what the equality checks compare (z would take part) and how writes treat z, which goes beyond a cleanup.

The same pattern repeats in every MoveObject script across the three puzzle sets, and the Calrenor ones also wrap `hit.collider` in parentheses, so all of them need the same edit to stay uniform. The sibling files have to match, so that they stay easy to compare against each other. A check should confirm that the scripts still compile and that clicking a tile next to tile1 still swaps the two. It should also confirm that the move counter goes up once per real swap and that the position-based solved checks still fire.